The UI tests repeat the same picker-dialog steps in several places: open the picker, type a search, press list, pick the first row. MusteriTests has its own private helper for this, while the product tests copy the four steps inline each time. One shared way of doing this is wanted, so that a change to the picker flow only has to be made once.

Right now MusteriTests has a private MusteriSec(ara) that taps "(Müşteri Seç)", fills "Ara", taps "(Listele)" and selects row 1 of "Liste (". UrunTests (twice) and UrunDetayTests do exactly the same four calls inline, except that the picker opens by tapping "liste.png". The only thing that differs is the element that opens the dialog, so one helper that takes the opener text and the search text covers every case. It should live as a protected method on the Uygulama base class, because all these test classes already inherit from it. I considered widening MusteriSec instead, but that would leave it stuck in one test class, so I am dropping it.

The helper must keep the same order of calls and still pick the first row, or the assertions that follow would read a different screen. Both MusteriSec call sites, the one searching kodu and the one searching "M001", switch to passing "(Müşteri Seç)". The product tests pass "liste.png". No behaviour changes, so the existing tests serve as the check. They should pass unchanged, especially the "Liste (2 satır)" count and the "Seçilen Ürün" and "Barkodlar=" assertions, each made right after a pick.